The keyboard-port helpers in the MSR class are hard to read. Several methods declare a local up front, assign it in separate branches and return it at the end. ReadByteKBPort, CmdPortRead, DataPortRead and the transmit routine that ends with the "Keyboard Communication Error" message box all follow this pattern, and some of their locals are declared far from where they are used. I want these methods tidied so each value is declared where it is used and each outcome returns directly. Every byte read, timeout value, port access and message box must behave exactly as it does today, because this code talks to real hardware.

Right now ReadByteKBPort declares `old` and `readbyte` at the top and assigns `old` from Environment.TickCount on the next line. `readbyte` is only used inside the polling loop, where DataPortRead fills it and the loop checks it against 0x90–0x9F or 0xA1. CmdPortRead and DataPortRead each keep a `result` byte, set it from Inp64 or Inp32 depending on MainModule.mX64, and return it afterward. DataPortRead declares `result` before its wait loop, long before the read happens. The transmit routine sets `bool Result = true`, flips it to false only in the error branch after the PS2MouseEnable calls and the MsgBox, and returns it at the end.

None of this is a bug. It is the accumulator style that makes every reader trace a variable through branches. I'll move `old` into its declaration and declare `readbyte` inside the loop body. In the two port readers I'll return the Inp64 result inside the mX64 branch and fall through to the Inp32 return, dropping the else. In the transmit routine the error branch will return false after the MsgBox, and the normal path will return true. An alternative is a ternary in the port readers. I prefer the early return because it matches the if-based style the rest of the file uses and keeps the 64-bit and 32-bit calls visually separate.

The things to watch are order and side effects. In the error path, both PS2MouseEnable calls and the MsgBox must still run before the return. In the port readers the mX64 check must still select the same Inp function at the same port, 0x64 or 0x60. `readbyte` must be in scope wherever the loop uses it, so I need to check that nothing after the loop reads it. If a test harness can stub Inp32/Inp64 and DataPortRead, it should pin down the returned byte for both mX64 values, the 0xFF timeout result, and the true/false return of the transmit routine.